Some local variable names in the speech code don't say what they hold. In the Polly synthesis request, a variable called `text` actually holds the SSML markup sent with `TextType.Ssml`, which makes the request-building code misleading to read. Nearby code uses similarly vague names and stores return values that are never used. I want these cleaned up so the code reads accurately, with no change in behaviour.

In the Polly request path, the code builds one string by concatenating several string-table fragments with `rateString`, `pitchString` and `phrase`. It stores the result in a local named `text` and assigns that to `SynthesizeSpeechRequest.Text`. The comment above it already says the request uses `TextType.Ssml` and that the phrase is embedded in markup as is, so the value is markup, not plain text. Calling it `text` next to the `Text` property suggests it is plain text. Renaming the local to `ssml` makes the variable match what the comment and the request type say. It is a local-only rename with no behaviour change. I leave the concatenation, the fragment lookups, `OutputFormat`, `VoiceId` and `Engine` exactly as they are.

The same readability pass covers the recognition code. There I drop locals like `ret`, `ret2` and `s` that capture return values nobody reads, and rename the rejection log buffer to `logText`. Before finishing, I should check that no later code in the same scope still refers to the old names. A test only needs to confirm that the string passed to `Text` is unchanged for a given phrase, rate and pitch, and that recognition still behaves the same.